When a save file is corrupt and deserialization throws, the loaders leave the save file open, so the file can stay locked until collection. Loaders should always release the file, whether or not loading succeeds. The encrypted binary loader should also enforce the same limits on which types a save file may create as the plain binary loader.

Right now the plain binary `Load` calls `binaryFormatter.Deserialize(saveFile)` and only then calls `saveFile.Close()`. Any exception from a truncated or malformed file skips the close. I'll put the deserialize in a try and the close in a finally. This keeps the current flow, where the method already closes a stream it was handed, and still returns `obj`. I'm not moving to a `using` block: ownership and the closing point stay exactly where they are, and the try/finally is easy to mirror in the other loaders. The JSON loader and both encrypted loaders have the same pattern, so they need the same treatment. Their encryption-key error paths also return null without closing, so those paths need the stream closes too.

`SaveDataBinder` is a private nested class, which means the encrypted binary loader can't reuse it. Making it internal lets that loader set `bf.Binder` with the same `objectType`, instead of keeping a second copy of the type rules. Tests should check two things. After a failed load of a garbage file, the file can be reopened or deleted. The encrypted loader rejects the same disallowed types as the plain binary loader.